The four audio toggles in the main menu (MusicOn, MusicOff, SoundOn, SoundOff) are assembled by hand instead of the way every other menu button is built, so they may not behave like ButtonPlay and the others. They should be set up like the rest of the menu's buttons, while still starting hidden, calling their audio action and swapping to their partner when clicked.

Right now each audio toggle is created inactive through Make, and then gets a UISprite named after the object and a UIButton wired to OffMusic, OnMusic, OffSound or OnSound. After that, a second delegate is added that switches i to i ^ 1. The Button helper already builds a clickable widget from a name, a parent and a callback. It is probably what ButtonPlay relies on for whatever else makes a button usable, such as its visuals or hit area. Duplicating part of that by hand is likely why these four buttons differ. So I build them with Button, passing audioCalls[i] by index, keep adding the Switch delegate afterwards so the audio call still runs first, and deactivate each one explicitly. I do this because Button probably does not take an active flag the way Make does.

I need to check that System.Linq is imported for Select and ToArray, and that Button returns the GameObject carrying the UIButton that GetComponent looks up. A test should confirm that all four buttons start inactive and that the order of audio_buttons is unchanged. It should also confirm that clicking MusicOn both calls OffMusic and shows MusicOff, and likewise for the sound pair.